The client no longer builds against the current sound library and networking/trigger types. The namespace casing, the disconnect-reason enum and the trigger action name have changed. The form should compile again and still close itself when the server drops the connection.

The form currently imports `irrKlang` in lowercase. In the disconnect handler it compares `e.DisconnectBy` against `CloseBy.client`. The trigger executor treats `CTrigger.TriggerAction.Boot` or `OmCode` as a command action. The comment in the disconnect handler says the program must close when the server drops the socket. The old check against a "client" value reads the opposite way, so it probably never matched the intended case. The library namespace is now `IrrKlang`, so I fix the casing. The reason now comes from `EventDisconnect.DisconnectByReasons`, so I compare against `Server`, which matches the comment. `OmCode` becomes `SendCommand` in the trigger branch.

I keep each edit minimal rather than restructuring the handlers. Other places that still use `CloseBy` or `OmCode` probably need the same renames. Serialized triggers saved under the old action name also need a look. A test should check two things. A server-initiated disconnect must close the form and a client-initiated one must not. A `SendCommand` trigger must take the command path, just as `Boot` does.